When a new contact is created with groups already chosen by the caller, those groups are not saved. The save only writes group membership when the selection differs from the starting state, and preset groups are part of that state. New contacts should keep their groups.

Right now the save path checks SelectedTagChanged(m_TagInformationManager.SelectTags, m_TagItem_old) before writing tags. For an edit that is fine. For an add, though, the groups the caller preset also become the baseline, so nothing counts as changed and UpdateLinkmanTagItem is never called. I'll make the write unconditional when m_OperateType is OperateType.Add and keep the change check for edits. Rebuilding the baseline as empty for adds would also work, but it touches more state.

There is a second problem inside the block. The loop marks AllTags items as Selected using SelectTags.Contains(item). That is reference or Equals membership, and the TagItem instances in AllTags are probably different objects from the ones in the selection. So even when the block runs, the marks can miss. I'll use bContainsSelect, which I expect compares by identity fields, but I still need to check what it matches on. A test should add a contact with preset groups and confirm they are persisted. It should also confirm that an unchanged edit still skips the write.